Across the gameplay scripts, object spawning still uses an old style. Each result of Instantiate is cast explicitly to GameObject, either with a prefix cast or with "as GameObject". The typed generic overload has made these casts redundant for a long time. They clutter the weapon and drop code in GearScript, they hide the real type being cloned, and "as" quietly turns a wrong type into null. I want these spawn sites to read as plain, typed instantiation with no casts, and with exactly the same runtime behaviour: the same positions, rotations and components.

In GearScript, every place that spawns something goes through Instantiate and then casts the result. One is the rocket fire path, where the rpg is placed at firePosition plus adjustment and then turned with LookAt. The others are in the drop switch, covering Oil, Fallout, Smoke, Mines, the two side-socket barrels and the default case. Each of them writes `(GameObject)Instantiate(particle, ...)`. The spawn position, the rotation and the follow-up setup through GetComponent<GearDrop> or GetComponent<Rigidbody> carry the real meaning. The cast is only noise next to them.

The casts exist because of the non-generic `Object Instantiate(Object, Vector3, Quaternion)` overload. The generic `T Instantiate<T>(T original, Vector3, Quaternion) where T : Object` infers T from the argument. If `particle` is declared as GameObject, the call already returns GameObject and the cast adds nothing. This depends entirely on the declared field type. If `particle` were typed as Object or some base type, dropping the cast would not compile, or it would change what myDrop, myDropR and rpg get assigned. So I need to confirm the declaration of `particle` in this class before I touch the call sites. I also need to check that `myDrop` and `myDropR` are declared as GameObject. The same check applies to `oilDrop` in FreeGiftScreen and to the `enemyCarMesh` element type in EnemyManager.

I am changing only the call form, not the structure. I could wrap the repeated Instantiate-then-GetComponent<GearDrop> pattern in a helper, but that would mix a refactor into what should be a purely mechanical cleanup. It would also make review harder, since the cases do set different flags on myDropScript. Switching to `var` everywhere is also out. The switch assigns to myDrop and myDropR, which are declared outside it, so only the FreeGiftScreen site, which is already `var drop`, and the rpg and carObject locals benefit from inference.

On edge cases, the prefix-cast sites behave the same either way. A wrong type would have thrown, and with the generic overload it cannot happen for a correctly typed field. The EnemyManager site uses `as GameObject` and then checks `carObject != null`. With the generic call that null check no longer guards against a type mismatch. It still guards against a destroyed or missing prefab under Unity's overloaded null semantics, so I keep it as it is. The other calls on these lines stay untouched: `car.transform.FindChild("SideSocketR")`, the velocity assignments and the LookAt that levels the aim to the gun's height.

The same cleanup runs elsewhere in the project. FreeGiftScreen's oil-drop UI spawn and EnemyManager's pooled car instantiation get the same treatment. CameraScript drops its redundant `this.`/`base.` qualifiers, the empty constructor, the `using System` import and the explicit `new Action(...)` wrappers around the ResumeGame subscription. Method-group conversion produces an equal delegate, so the `-=` in OnDestroy still unsubscribes correctly. I should search the rest of the project for remaining `(GameObject)Instantiate` and `as GameObject` occurrences so the style ends up consistent.

For verification, this is a compile-level change, so the main check is that the project builds without new errors or warnings. A play-mode test should then fire the rocket and trigger each drop subcategory, asserting that each spawned object exists, has its GearDrop or Rigidbody as expected, and sits at the same offset from transform.position as before. A further test should confirm that the camera stops shaking after a ResumeGame event and that no handler leaks after the camera is destroyed.